The name-clash checks for a content node's child objects get the module's global scope names through the espace object. The wanted outcome is that this lookup goes through the name-clash handling code, so that all name-clash checks take global names from one place and the espace carries less name-clash logic. Behaviour must stay the same.

Today both overloads of GetCommonNamesToNameClashAgainstChildObj, the NRAbstractContentNode one and the AbstractContentNode one, start from node.OwnerESpace.GetGlobalScopeNames(node). Then they add the variables, data sources and widget names inside the node, leaving out the child's. I want the global-name part to come from NameClashHandler.GetGlobalScopeNames instead, passing the espace and the node explicitly, so this file relies on the handler and not on a method hanging off ESpace. The handler's version takes three extra boolean switches. I pass false for all three, on the assumption that this matches what the old single-argument call did. That assumption needs checking against the handler's signature and defaults before I commit to it.

Only the first step of each overload changes. The later Concat chains, the preparation check and the filtering that leaves out the child's own names stay as they are. Other callers of the espace method probably need the same switch, and the old method may then be removed. A test should compare, for a node with a preparation and one without, the set of clash names the old and new calls return.